In the JxInquiry integration, the JHANull and Rstr attributes and the decimal Value text of this type can be set but never read back. Callers that receive an inquiry response need these values. XML serialization of the type should also carry them through as expected.

Right now JHANull, Rstr and Value each have only a setter, marked NoInlining, that writes to jHANullField, rstrField and valueField. Nothing can get the values out again. XmlSerializer wants public read/write properties, so it probably skips or rejects set-only members. That would break round-tripping and leave response data unreadable by consumers.

The simplest fix is to give each property a getter that returns its backing field, marked NoInlining like the setters for consistency. I'd rather not make the fields public or add separate accessor methods, because the class already uses the property-over-field pattern and the XmlAttribute and XmlText attributes sit on the properties. The setters stay as they are. Other properties in the file may have the same gap and still need a look. A test should deserialize sample XML containing JHANull, Rstr and a decimal text value, then assert that the getters return them. It should also check that serializing an instance emits the same attributes and text.